The line count of 25 is hard-coded as a bet multiplier across the slot code. It appears in the displayed bet, the total bet, the coin checks, analytics and the big-win check in the lines container. Changing the number of lines means hunting every copy down. There should be one shared source for this value so these places cannot drift apart.

In the lines container, once the modified reel and all reels are IDLE, the code computes the total bet as PrevBet times a literal 25. It then divides totalPayout by that total to get winFactor and compares winFactor against 5 to decide on the popup. The same literal 25 also appears in the bet display text, the Bets.TotalBet getter, CanReduceBet, the bet-lowering loop, and the spin-start and bet-change tracking. If the line count ever changes and one copy is missed, the win factor, the shown bet and the analytics stop agreeing. I will replace each copy with a single constant, MainScript.DEFAULT_LINES_AMOUNT, and leave its value at 25.

I could reuse Bets.TotalBet here, but that getter is based on the current bet. The win check needs PrevBet, so I keep the multiplication and swap only the literal. The multiplication probably gives an int now, and the division still works because curTotalBet is stored as a float. The nearby comment about 25 should still hold. A test should pin down that a payout of 100 on a previous bet of 1 stays under the threshold of 5, and that a payout of 125 reaches it.